The parabola plot draws correctly, but the loop works out every point of the curve twice, once as the end of one segment and again as the start of the next, with the same formula written out twice. I want each column's point computed once and the drawn curve left unchanged, so the routine is simpler to read and maintain.

Right now the loop runs px from 1 to pgrafico.Width - 1. For each column it maps both px - 1 and px to x1 and x2 using cx and scala, evaluates a*x*x + b*x + c for both, and draws one segment between them. Every interior column is therefore evaluated twice, and the screen-y expression is written twice inside a single DrawLine call. This is not a rendering bug. It is duplicated work, and the two copies of the formula could drift apart if someone edits one and not the other.

I will start px at 0 and compute x and the screen y once per column. I keep the previous y in yprima and draw from (px - 1, yprima) to (px, y) only when px > 0. The segments come out the same as before. I keep y as Single because DrawLine takes Single coordinates. If Option Strict is on, the assignment from the Double expression probably needs an explicit conversion, so I have to check that. When the width is 0 or 1, nothing is drawn, which matches the old loop. A test should compare the rendered bitmap before and after for a few values of a, b, c and scala.